Two new data-access classes, one for company-written questionnaire templates and one for patient reminders, cannot be obtained through the DI container yet. Business code that asks the container for them by key gets nothing. Both must resolve by name the way the other data-access classes already do, so that these features work end to end.

The DI context holds a dictionary that maps string keys to factory lambdas, such as "AppConfigDataAccess" and "PrescriptionDataAccess", each creating a new instance. The new CustomQuestionnaireManagement casts DIContext.GetObject("CustomQuestionnaireDataAccess") to ICustomQuestionnaireDataAccess inside an instance field initializer that runs when its static singleton field is initialized. So a missing key probably fails as soon as the class is first touched, not just when a method is called. The reminder business code probably looks up "ReminderDataAccess" the same way. I add both keys, each returning a fresh instance, which matches every other entry.

I keep the entries in alphabetical order, because the existing list is ordered. Each key has to match the string the callers pass exactly, since a typo only shows up at runtime. A test should resolve both keys and check that the results implement ICustomQuestionnaireDataAccess and IReminderDataAccess. It is worth checking whether another container config or a test double registry needs the same keys.